The combo-state panel excludes the potion row from its sorting and fade-out logic by comparing info indices against a bare literal 4 in three places. Nothing ties that number to potions, so readers cannot tell what it means, and reordering the block types would silently break the panel. The panel should identify the potion row by its block type, with visible behavior unchanged.

In the sorting routine, `index` holds six info slots. The first loop fades out any info whose `_Count` is below `_ViewCount`, or whose index equals 4. It then pulls a later visible info, one with count at least `_ViewCount` and index not 4, up into that slot. The second loop skips index 4 when it re-sorts infos that are dropping out and still active in the hierarchy. So 4 stands for the potion row, which never shows in this list. The literal hides that, and it depends on `Ingame_ComboInfo.ComboInfo_BlockType` keeping potion at position 4.

I'll replace each of the three literals with `(int)Ingame_ComboInfo.ComboInfo_BlockType.potion`. That states the intent and keeps working if the enum is reordered. Behavior stays identical only if the enum's potion value really is 4 today, so I need to check the enum before relying on that. A local constant or a helper would also work. The enum is already the source of truth, though, so casting it inline avoids adding another name. Other files may still have hard-coded 4s for potion, and those need a look. A test should set counts around `_ViewCount` and confirm the potion info always fades out and is never swapped into a visible slot. Non-potion infos should still pack to the top rows in order.